This transfer form no longer builds against the shared account-query component. That component now names the parts of a selected debit account (number, province code, currency, holder name) with one common set of identifiers, and the other transaction forms already use them. This form still asks for the parts by names that no longer exist. It also re-initialises the already-open member-settings window through a form type that is not the window it actually opens. The form should compile again, send the same payer details in its outgoing package, and refresh the member window correctly.

Two methods in this form read the selected debit account through `Account.GetSubItem`, keyed by the text of `cmbDbAcct`. `btnCrAcct_Click` keeps the account number, province and currency in `CurrentAcctNo`, `Prov` and `Cur` and passes them to `CrAcctObj` before the payee lookup. The package-building method writes the payer account number, currency, province and holder name into `_CMP_DBACCNO`, `_CMP_DBCUR`, `_CMP_DBPROV` and `_CORP_DBACCNAME`, and writes the currency a second time into `_CORP_AGTDBCUR` for the third-party agent transfer. All of these look up `csAccountQuery.dataID` by `ACCOUNT`, `PROV`, `CURNAME` and `ACCNAME`.

The other forms that use `csAccountQuery` show what happened. They used several different spellings for the same fields, such as `accNo`, `ACCTNO`, `Account`, `setFlag`, `PROVCODE`, `curType`, `CURRENCY` and `ActName`, and they are all moving to `Acct`, `prov`, `Money` and `AcctName`. This form's old names belong to that same scattered set. Once the enum has the single spelling, this file stops compiling. The fix here is a straight mapping: `ACCOUNT` becomes `Acct`, `PROV` becomes `prov`, `CURNAME` becomes `Money`, and `ACCNAME` becomes `AcctName`. I use the exact casing the other forms now use, including the lowercase `prov`. I am not adding local aliases or constants in this file, because that would bring back the scatter the shared change is removing.

The meaning has to stay the same. The currency goes into both `_CMP_DBCUR` and `_CORP_AGTDBCUR`, so both lookups must move to `Money`. If one were missed, the build would still fail, but the bigger risk is picking the wrong member and putting the province into the currency field. I also leave the trimming as it is. The click handler looks up with the untrimmed `cmbDbAcct.Text`, while the package builder uses `Text.Trim()`. That difference is not part of this task.

The other problem is in the branch that runs when the member window already exists. It calls `Init()` on `frmTemp as FrmMemUntTrans`. The window this form works with is probably `FrmSetMember`, which I expect lives in `FinanceDataManage`, where `FrmAcctGathSet` also is. If `frmTemp` is really a `FrmSetMember`, the `as` cast returns null and `Init()` throws a NullReferenceException the second time the user opens the window. Casting to `FrmSetMember` fixes that. It needs `using FinanceDataManage;` at the top, next to the existing `using` lines, rather than a fully qualified name in one place. I still need to check where `frmTemp` is created and confirm it is built as a `FrmSetMember` with a public `Init()`.

Beyond this file, I need to search the whole project for any remaining uses of the old `dataID` names; any that are left will show up as compile errors. Changes to `AcctFileType`, like the one another form makes to `AcctAuth`, do not seem to apply here, because this file does not set an account file type in the parts I am changing. I need to confirm that.

For tests, choose a debit account in `cmbDbAcct`, build the package, and check that `_CMP_DBACCNO`, `_CMP_DBCUR`, `_CMP_DBPROV`, `_CORP_DBACCNAME` and `_CORP_AGTDBCUR` contain the account's own number, currency, province and name. Pressing the payee button should give `CrAcctObj` the same number, province and currency. Opening the member window twice should call `Init` on the existing window without an exception.